The project folders have been renamed from numbered names to dotted names, "Bravebex.Desktop" and "Bravebex.Core". The locale test that checks every used string key exists in en.json still scans the old paths, so it breaks or misses keys. It should scan the renamed source folders.

The locale test walks up from AppContext.BaseDirectory until it finds Bravebex.slnx. From that root it lists every .cs file under "001_BravebexDesktop/src", "002_BravebexCore/src" and "stubs/Coordinator", skips anything under bin or obj, and collects the keys into the used set. Any key not in Catalog.Keys is reported as missing from en.json. The projects now live under "Bravebex.Desktop" and "Bravebex.Core", so Directory.EnumerateFiles on the old paths probably throws because the directory is gone. I only need to change the two path strings. "stubs/Coordinator" is not renamed, so it stays.

Deriving the folders from the solution file would survive future renames, but that adds parsing this test does not need. Elsewhere, the .slnx entries, project references and any CI or build scripts that point at the old folder names probably need the same update, and I should check them. After the fix the test should run against the real source tree again and pass only when every used key is present in en.json.